The nested shuttle-list adapter classes in TradeItem and other popups and scenes are named EfficedentAdapter, a misspelling of "Efficient". The name is confusing and hard to search for. Every such adapter should be renamed to the correctly spelled name so the codebase reads consistently.

In TradeItem, the nested class EfficedentAdapter derives from T3BaseShuttleAdapter. The private _adapter field is declared with that type, and Awake creates the instance. Many other popups and scenes each declare their own nested adapter with the same misspelled name, including CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, ShopListPopup, HomeMissions, LanguagePopup and CardMenuFusionItem. Each class is nested, so renaming one does not affect the others. I still rename them all together so the spelling is the same everywhere. In each file I change the class declaration, any explicit constructor, the field types, the new-expressions, and qualified references such as InTrade.EfficientAdapter and CardMenuItem.EfficientAdapter.

These classes are plain C# types, not MonoBehaviours, so the rename probably does not break any serialized scene data. Any remaining reference to the old name from other files would cause a compile error. I need to search the whole project for "Efficeden" to catch leftovers. The only real check is that the project compiles and that each list view still binds its adapter.